When saving a batch of accelerometer readings fails, for example because the backend cannot be reached, the readings are lost and the error goes unhandled. Failed readings should be kept and saved with the next batch, and the failure should be logged rather than dropped silently.

Today the accelerometer data source copies its pending readings into toSend, under this.mutex, before it persists them. It then awaits App.MainRepository.Persist with the current tracker and experiment. If that call throws, toSend is thrown away along with the exception, and that batch of sensor data is gone for good. The exception also goes up to whatever called the method, which is probably not ready for it.

I plan to catch the exception around the Persist call. In the handler I put the batch back at the front of valuesToBeSent, again under this.mutex, so the old readings stay ahead of newer ones and the next flush sends them first. Then I log the message through App.LogService.LogError. Retrying in a loop right away would only hammer a backend that is already down, so I leave the retry to the next batch.

Two points still need a look. While the backend stays down the buffer can grow without limit. And readings may be sent twice if Persist throws after it has stored part of the batch.

A test should make Persist fail and then check two things: that the readings are still queued at the front in their original order, and that an error is logged.